The database helper's method for running an insert is misspelled `insertdate`. It reads like a date operation when it runs an arbitrary SQL insert, and it misleads readers of every report's fallback path. Callers should use the correctly spelled `insertdata` instead.

In this report, the catch block runs when the lookup or update of the `pdf_lists` row fails. It falls back to building an insert of the report name, patient number and name, logged-in user id and full name, the short test date, the URL, the visit card number and ks_num. It then passes that SQL to `sollalix.insertdate`. Nothing in it deals with dates beyond one column, so the name is a typo for `insertdata`. I am renaming the method on the helper class and updating the call here, keeping the SQL text and the `SqlText` quoting exactly as they are.

I could add a correctly named alias and keep the old one. But the call sites are uniform and many report files share the pattern, including ones using `dx`, `har`, `ftpc`, `hstr` and `sollalix1`. A clean rename across all of them is simpler. Any caller I miss will fail to compile, so the build itself checks completeness. I still need to search for leftover `insertdate` references, including ones made through reflection or strings. A test should confirm the fallback still inserts one `pdf_lists` row with unchanged values.